The reset jobs no longer build against the reworked device-scanning and SSH helpers. The reset code still calls the IPv6 interface ping and the host ping as static members, and its Setting and ErrorData references are probably ambiguous now. Reset must keep its ping-and-retry check before it touches a device.

Both reset paths run a retry loop. It first calls FindPlatform.PingIPv6NetworkInterfaces(). It then pings the device with SSHController.PingHost, using "ip%interfaceIndex" when interfaceIndex is not 0 and the plain IP otherwise. If that ping fails, it pings the plain IP again and sets interfaceIndex to 0. FindPlatform now lives in Selmeria.Device.Scanning as a class with instance state, such as _waitTime, platformAccount and the device lists. PingIPv6NetworkInterfaces is probably an instance method there, and PingHost on SSHController probably is too; I still need to check that.

The least intrusive fix is to create a throwaway instance at each call site. That leaves the loop, the interface-index fallback and the retry counting exactly as they are. I will not thread a shared instance through the reset classes, since these pings need no state. Both reset files need the same edit. I also add aliases that point Setting and ErrorData at Selmeria.Device.Job, because another imported namespace probably now defines the same names. A test should check that reset still falls back to the plain IP and zeroes interfaceIndex when the scoped ping fails.